When two ports are connected, the saved IFC file describes the link with the entity IFCRELCONNECTSPORTTOPORT, which is not a standard IFC entity. Its port and element references may also be formatted wrongly. Other IFC tools should be able to read these connections as standard IFCRELCONNECTSPORTS entities.

Right now an IfcPort keeps StartTie and EndTie as PortConnectionRecord. When a flow direction port is given, the constructor creates a new PortConnectionRecord tying this port to that one, with a null realizing element. Two things in that record are wrong. Its TypeKeyword is IFCRELCONNECTSPORTTOPORT. Its STPData writes a literal "#" in front of each hft(...) index. If hft already emits the reference marker, and probably the unset marker for an index of 0, the output becomes malformed, which is worst when there is no realizing element. So I'll use the schema keyword IFCRELCONNECTSPORTS and let hft format each reference on its own.

I could fix only the keyword and keep the old class name. But the rest of the codebase is moving to schema names (IfcMappedItem, IfcActorRole and others), so I'll rename the class to IfcRelConnectsPorts and retype StartTie and EndTie to match. The parse dispatch probably still needs a look so that the new keyword maps to this class. A test should write two connected ports, once with a realizing element and once without, then check the keyword and reference text and read the file back.